When a bill with a coupon is underpaid and the pay type is Cash, the save is refused. The coupon is still marked Expired, so the customer loses it without a completed sale. The coupon should expire only when the bill is actually accepted.

In the coupon branch, the code reads the id from the first matching CouponDetails_tbl row for the contact. It then runs the update setting status='Expired' on that row right away. Only after that does it parse NetAmount_txt and PaidAmount_txt and decide whether the bill goes through. The comment says an underpaid bill is refused when the pay type is Cash and saved otherwise. So on the refused path, the coupon has already been burned. The fix is to run the expire update only when the bill will not be refused. That is when the condition "b < a and PayType_combo.Text is Cash" is false, which mirrors the refusal test that follows.

I am moving the a and b parsing above the update so the guard can use it. I am not trying to fold the update into the later branch. A guard keeps the existing control flow untouched.

There are edge cases to keep in mind. Exact payment (b == a) still expires the coupon. Overpayment does too, and so does underpayment with a non-Cash pay type. The update still targets only the first matching row's id, as the comment notes. A Convert.ToDecimal failure now throws before the update runs rather than after. That is probably an improvement, but whatever handles the exception still needs a look.

Tests should cover three cases. A Cash underpayment should leave the coupon's status unchanged. A Cash payment equal to NetAmount should mark it Expired. A non-Cash underpayment should also mark it Expired.